There is no end-to-end check that a label list printed while Torbetix runs in client mode actually reaches the printer PC over TCP. The existing tests only cover whether the printer PC is listening. I want a test that prints a real label list in client mode and confirms the printer PC receives the expected jobs, so regressions in remote printing get caught.

The test class already starts a printer-side listener through YaziciPc with the YaziciPcAyar format string and checks Dinliyor. Nothing drives the real print path from the client side, though. What I need is a test that goes through PrintOperation.Print the same way the application does. It sets TcpAyar.Baglanti to "İstemci Bilgisayarı" and points the TorbetixAyar's UzakIpEtiketYazici at 127.0.0.1, so the request lands on the local YaziciPc. Both of those are global settings held by Konfigurasyon's singleton and a static, so I save the originals first and restore them in a finally block. That keeps other tests from inheriting client mode. The YaziciPc sits in a using block so its listener is disposed even when an assertion fails.

For the payload I build a single Raf0Etiket EtiketBilgisi with Adet set to 2, filled from DefaultEtiketSablon's template so no fixture data is needed. Print is awaited, so the test becomes async Task, and it needs the Torbetix.Data, Data.Extension, Model and Model.Enum namespaces plus System.Threading.Tasks. The test should pin down two things. First, sonuc.Status is true, with sonuc.Aciklama as the failure message. Second, pc.Isler(2) returns { 1, 1 }, which I read as two jobs of one label each for Adet 2. I still need to confirm that against how Isler counts.